The AdminMenu code is harder to read than it needs to be. Generic type names are spelled out in full, size limits are repeated as bare numbers, and some local names and comments are unclear or misleading. Tidy this up without changing any behaviour.

The Table property lazily fetches Terminal's static "commands" field through AccessTools and caches it in a static field. The Dictionary type is written out as System.Collections.Generic.Dictionary three times: on the backing field, on the property, and in the cast. That is noise in a getter that is already a dense one-liner. Shortening it to Dictionary needs a using directive for System.Collections.Generic at the top of this file, so I still need to check that it is there. I also need to check that no other type called Dictionary is in scope in the AdminMenu namespace that could bind instead.

Behaviour must stay the same. The getter still reads the field once and returns the cached instance after that. It still uses the null-coalescing pattern, and the cast target is unchanged. This edit belongs with the sibling cleanups: the repeated 16 MiB literal gets a shared constant, local names like world0 and decoded get clearer names, and the manual-save comments get corrected. No test should change. A build plus the existing suite is enough, with perhaps a check that Table returns the same instance as the game's command table.